When a choice jumps to a piece that asks its own question, the player loses that second question. The new choices do not stay pending, so Next is not held and the story runs on as if nothing had been asked. A choice that leads straight into another choice should wait for the player's answer. The new sheet's content, such as its background, should be in place while it waits.

In SelectChoice, the jump to the chosen target runs inside a try. CurrentSelector is cleared in a finally block, which runs after the jump has already happened. If the target piece has its own selector, the jump fills CurrentSelector with it, and the finally then wipes it. To fix this, I clear CurrentSelector right after reading the chosen ArticleChoice and before the jump. The selector in the target then survives. The failure path still has to unblock Next and Back, so the catch clears CurrentSelector as well. I do not want a finally there, because on success it would undo the new selector again.

NeedToClean is reset inside the routine that clears CurrentCamera, CurrentText and CurrentMovie. That ties the flag to that routine rather than to a step. I probably want it reset once per Next step instead: after the early returns for a pending selector or a finished state, and before the step can set it again on entering another sheet. The flag then still describes the last real step while a selector blocks Next. Callers of NeedToClean should still get a look.

A test should cover a first choice that lands on a sheet with another selector. It should assert that the Yes and No choices are pending and that bg2.png is the background. Next should return false. Choosing again should then reach the text "Done".